Several rule tests pass without really proving the rule. The trailer-collision damage check fakes the collision message instead of driving into the car. The following-car check only reads a flag after one frame. The junction test never checks that every branch can be chosen. Nothing covers the truck_in_city traffic car's route, whether the ad line is printed on finishing, or whether a reload after a damaged truck comes back clean. I want these rules pinned down by what the player would actually see and do, so that regressions in gameplay get caught.

Today the trailer-parking test places the truck, moves the trailer away and checks for "Move to back". It never shows that the trailer alone, set in its spot, turns the "checker" on, and it never shows that the checker goes off once the trailer leaves. I'll first put the trailer in place, step a frame and assert the checker is active. Then, after the cubes are entered with the trailer elsewhere, I'll assert it is inactive, so the message is tied to the actual trailer position.

The "Car Damaged" case is the weakest. It waits 300 frames and then sends OnCollisionEnter to the Scania Trailer with a hand-built Collision naming "target". That tests the handler, not the physics. I'd rather drive it. I'll place the truck beside the spot, shift down twice with the "gear down" texture, hold "throttle" for 60 frames and let the trailer back into the yellow car. If the colliders or layers ever stop meeting, this fails, and the faked message would not. The same thinking applies to the car-following check. Seeing `automatic` drop to false after one frame does not prove braking. I'll record `velo` before, run 10 frames, and require the speed to fall by more than 2.

The finish flow gets two more checks. The first is that the printed output contains "[ad] appodeal". That needs the Game helper to capture console output into a `printed` writer on each start. The second is that after accepting level "5", a tap at (10, 10) and 100 frames leave "Resume" and "Left:240 s" on screen. In the truck-damage part I'll enter "restrict" and expect "Let's park this big truck". After "Truck Damaged", I'll restart truck_in_city and expect its intro text. Game.start is losing its manual reset of `truck_in_city_controller.isDamaged`, so this restart is the check that a fresh load doesn't carry the damaged state over. If it does, the controller probably needs to clear that state itself, and that needs a look.

The traffic car in truck_in_city has no test. I'll find the MouseCarController in the scene and follow `target_1.name` frame by frame, recording each change. The loop caps at 2000 frames or stops once five names are collected. The expected order is target_1, target_2, target_3, target_4, back to target_1. The car should also end within 2 units of (141.44, 1.5, 146.06). That pins both the order and the return to the start without tying the test to exact frame counts.

The junction test sends each trigger six times and only checks that the chosen street is allowed and that `brake2` is set. A branch that is never picked would pass. I'll keep a set of taken streets per junction and try up to 20 times, stopping early once every option has appeared. Then I'll assert that all options were taken. Since Game.start seeds Random with 7, this stays deterministic. I'll also add the d4 "brake" point, which must keep the car on d4 and set `brake2`.

One edge case: the 20-try cap could in principle miss a rare branch under the seed. If that happens, the selection logic is worth inspecting rather than raising the cap. The file also needs System.Collections.Generic for the List and HashSet.